The project no longer compiles because `MismatchesProfileParser` is now a class inside the `RegressionTool` namespace, not a separate namespace. This file should build and use the parser's nested types again, with the test-file tree rows unchanged.

This file imports `MismatchesProfileParser` with a plain namespace `using`. That directive no longer resolves now that the parser is the type `RegressionTool.MismatchesProfileParser`. I could qualify every use of its nested types, such as `ProfileEntry` and `EntryType`, but that adds noise for no gain. A `using static` of the class brings those nested types into scope, so the rest of the file can stay as it is. The same import needs fixing wherever the parser is used, along with the `CommentsLibrary`, `Utils` and `ComparisonDialogHelper` imports that moved the same way.

While building the tree for a test file, the code declares a local `comparisonStatusRow` for the second child row. That name probably collides with another `comparisonStatusRow` already in scope at that point, so I will rename the local to `newComparisonStatusRow`. The behaviour must stay the same. Each test file row still gets two children in order: the "Pre-comparison" row, then the status row. After that come the rows for DELETION through EXTRACT. A check should confirm the build succeeds and this child order is kept.